The generator code has names that mislead readers. The layout-animation event is misspelled "Shedule", and in the advanced-password branch the case flags read backwards: selecting only lowercase sets a flag called hasLower to false. Rename these so they say what they mean, without changing which passwords are generated, and tidy similar misleading names nearby.

In the advanced branch, hasUpper and hasLower both start true. When only lowercase is selected, hasLower is set to false. When only uppercase is selected, hasUpper is set to false. They are passed positionally to the Password constructor as (hasUpper, hasLower, ...). The values are right but the names are swapped, so anyone reading this would think lowercase-only turns lowercase off. Judging from how the values are used, the first constructor argument probably means "include lowercase", but I still want to check the parameter names on Password. I am renaming the locals to includeLowercase and includeUppercase, in that order. Lowercase-only now clears includeUppercase, and uppercase-only clears includeLowercase. Both still reach the constructor in the same positions with the same values, so output should not change. I am choosing renames over reordering arguments because the logic works and only the names are wrong.

The event name SheduleLayoutAnimationEvent is misspelled. Renaming it to ScheduleLayoutAnimationEvent breaks every subscriber, so the fragment's subscribe and unsubscribe calls and its handler name must change together. I will also search the project for any other uses. While I am here, I am renaming ShowSnackbar's lengthIndefinite parameter to duration and MyOnSliderTouchListener to SliderChangeListener, since it is an IBaseOnChangeListener. A test should pin down that lowercase-only, uppercase-only, both, and neither produce the same constructor flags as before.